The dungeon event handlers build speech-bubble positions with explicit float casts on grid coordinates, such as (float)(enemy.GridPosX), and some pass a casted null, (SpriteBase)null, as the portrait. C# converts these values implicitly, so the casts are noise that makes the long CreateNew calls harder to read and review. The bubble-placement expressions in the triple-dungeon quest handler and its sibling handlers should be tidied so they read plainly. Bubble positions and behaviour must not change.

In this handler, two SpeechBubblePanel.CreateNew calls place a bubble at the speaker's cell. One is the enemy's question with buttons, offset by grid.transform.position. The other is the boss speech when stairsTrigger fires, offset by boss.ParentLevel.transform.position. Each builds a Vector2 from (float)(GridPosX) + 0.5f plus the transform's x, and likewise for y. The cast adds nothing. GridPosX is probably an integer, and adding 0.5f already promotes the sum to float. So each line can drop the cast with the arithmetic left exactly as it is. Evaluation order stays the same, int plus float, so the resulting coordinates are identical.

I could move the "cell centre plus grid offset" calculation into a shared helper, since the same expression appears across the Q203, Q303, GoldCrusader, Revenant, Starter and DemonLibrary handlers. I'll hold back for now. This pass is meant as a pure readability cleanup that can be checked line by line with no behaviour risk. Adding a helper would widen the change and touch the different offset sources (grid, ParentLevel, CurrentGrid), which deserve their own look. In the other handlers I'll also drop (SpriteBase)null where it appears. First I have to confirm that CreateNew has no overload for which a bare null would be ambiguous. The calls that already pass plain null suggest it resolves fine, but the compiler should confirm it.

Edge case: if any GridPosX turns out to be a type that does not convert implicitly to float, removing the cast would fail to compile rather than behave differently, so a build catches it. There is nothing new to test. The check is that bubbles still appear centred on the same cells, with ideally no test changes needed.